Several model-building features in the visualizer misbehave. A model marked Unscalable loses its camera-compensating scale whenever its position is reapplied. When Unscalable is turned off, the model stays at whatever scale it last had. AddPolyline fails for point sequences that cannot be rewound, such as ones produced lazily. Building edge information for a mesh corrupts its own lookup. Removing a property leaves its UI control registered. These features should behave consistently: the scale should survive moves and return to normal, polylines should accept any sequence, edges should be found reliably, and removed properties should leave nothing behind.

ApplyTransform replaces Model.Transform with a bare TranslateTransform3D built from pos. The Unscalable setter subscribes ScaleChanged to the camera scale event and adjusts ScaleTransform, but ScaleTransform is probably never part of the model's transform after ApplyTransform runs. Moving the model discards the compensation. I'll make ApplyTransform build a Transform3DGroup with ScaleTransform first and a fresh translation by pos second. That way the model scales about its own origin before being placed, and later ScaleChanged updates still take effect because the group holds the same ScaleTransform object. When Unscalable goes from non-zero to zero, the setter only unsubscribes. Now that the scale is part of the transform, I also need to set ScaleX, ScaleY and ScaleZ back to 1 there, or the model stays stuck at its last compensated size.

The edge-building loop reuses one key object. It adds k to the dictionary and then calls k.SetKey for the next two edges. If EdgeKey is a reference type, which is probably the case since SetKey mutates it in place, the stored key changes under the dictionary. Its hash no longer matches its bucket, and edges get merged or lost. Creating a new EdgeKey for each of the three edges keeps every stored key unchanged. I should check how the first key of each triangle is created and whether SetKey is still used anywhere else.

AddPolyline calls e.Reset() on an enumerator it has just obtained. A fresh enumerator already sits before the first element, so Reset adds nothing. For iterator blocks, Reset throws NotSupportedException, which is why lazily produced sequences fail. Dropping the call is enough. The existing comment notes that the sequence must hold at least one point, and that requirement stays. The property-removal method clears propertyAccessors and propertyTypes but not propertyControls, so it should clear propertyControls as well.

Tests should pin down the following. An Unscalable model keeps its scale after its position changes. Setting Unscalable back to zero leaves the scale at 1. AddPolyline accepts a sequence produced with yield. A mesh whose triangles share edges yields one entry per distinct edge, and each entry can be looked up again. After a property is removed, its control is no longer registered.